In the pause panel's attack-text setters, the local variable that holds the "skillCode" value is called skillName. It is a lookup key, not a display name, so the name misleads readers. It should say what it holds, with no change in behaviour.

In both SetMainAttackText and SetSpecialAttackText, the code reads the "skillCode" entry from mainSkillData or specialSkillData and casts it to a string. It then passes that string to StringsFactory.Instance.GetString to get the localized text. The local is named skillName, but it is the key, not the resolved name, and the comment just above already calls it the "skillCode" entry. Someone skimming the code could take skillName for the text that is shown. Renaming it to skillCode in both places matches the dictionary key and the comment.

This is a rename only. The cast, the null-check ternaries and the GetString calls stay exactly as they are, so no caller or test should notice. In both setters the index into the skill data still comes before the null check in the ternary. That ordering deserves a separate look. A test, if any, would only confirm that the text shown for a known skill code is unchanged.